The public `Eval(Node, string)` always returns true, and it waits for a key press before returning. A failed match shows up only as an exception on the worker thread. Callers need the return value to say whether the input matched, and the method must not block on console input.

Today the public `Eval` starts a thread with a 100,000,000-byte stack, because the private `Eval(n, s, 0)` recurses once per nested node. It times the work with a Stopwatch, joins the thread, calls `Console.ReadLine()`, and then returns true whatever happened. The recursive `Eval` signals a mismatch by throwing. That exception is raised on the worker thread, so the caller never sees it and the result is meaningless. The `ReadLine` also makes the method unusable outside an interactive console.

I'll declare a local `result` flag that the lambda captures. Inside the thread I wrap the recursive call in a try/catch that sets the flag only when the call completes, and I return the flag after `Join`. Catching inside the thread is needed because exceptions don't cross threads. `Join` makes the write visible before the read. I'm deliberately catching every `Exception`, since the recursive `Eval` throws on a mismatch. The elapsed time is still printed in both cases. I'll drop the `ReadLine`. Callers that relied on the pause probably need a look. Tests should check that a matching string gives true, a non-matching one gives false, and deeply nested input still completes.